On the Leaderboards tile, a member recording their own result for a short event like the Club 5k should only need to enter minutes and seconds. A blank hours box should count as zero. Saving must write only that member's row, leaving other participants' times empty, so no one's result is made up or overwritten.

The current J44 test opens the Leaderboards tile signed in as Sam with explicit credentials. It taps Sam Jones and fills all three of HH, MM and SS for the second input. Then it checks only the members/2 row for "00:22:10:00". That never covers the common case of someone skipping the hours box for a sub-hour run. It also never checks that saving leaves other rows alone. I'll switch the test to the default sign-in from OpenTile, which is probably the account behind Alex Smith and members/1. It taps Alex Smith, types only MM 19 and SS 45, and saves.

The save path that builds the stored time string probably has to treat an empty hours part as "00", so the result comes out as "00:19:45:00". That code still needs a look, wherever the duration is composed. The test should pin two things. The members/1 row's InputValue2 equals "00:19:45:00". The members/2 row's InputValue2 stays null, so no empty or zero-filled time is written for a participant nobody touched.